The CPR algorithm result enum's success member has been renamed, so the case-access XML export no longer builds because it still compares against the old name. The export needs to compile again and keep emitting by-minute and by-period CPR statistics only when the algorithm succeeds.

In this export code, `CPRStatisticsByMinute` and `CPRStatisticsByPeriod` are filled by calling `GetByMinuteStatistics` and `GetByPeriodStatistics` on `reportEntity.CPRData`. Each result is checked against `CPRAlgorithmResult.Success`. If it matches, the out entity is wrapped in `XmlCPRStatistics`; otherwise the property becomes null and is left out of the output. The interop enum now names that member `Succeeded`, so these two comparisons refer to a member that no longer exists.

The fix is only to swap the member name in both places and keep the logic the same. The other call sites I am updating use the same pattern: the printing view model, the CPR view, the statistics entity and the SDK. Mapping the enum or adding a helper would be more than this needs. Any other place that still uses `Success` probably needs the same swap. A test should confirm that a succeeded result gives non-null statistics and that any other result gives null.